The abstract base wrapper for the native math_BissecNewton pointer has an opaque numbered name, NativeHandleBase48. It says nothing about what it wraps, so anyone reading a derived class, a stack trace or a cast has to open the file to learn which native type is involved. Other base wrappers in the NativeHandles namespace are getting names taken from their native class. This one should follow the same pattern so the wrapper hierarchy can be read and searched. Ownership, disposal and equality behaviour must not change.

Today NativeHandleBase48 holds a math_BissecNewton* in _NativeInstance together with a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag and the other assumes ownership. Its finalizer calls Dispose(false). Equals compares native pointers after casting the argument to the base type. None of that logic is wrong. The only problem is the name, which carries no meaning, while sibling wrappers are being renamed after their native class (for example NativeAdvApproxCuttingObject and PointOnCurve2dNativeBase). I'll rename this one to BissecNewtonNativeBase.

A type alias or a thin shim class keeping the old name is not worth it. The class is abstract and only exists to be derived from, so a shim would simply sit beside the real base and cause confusion. A plain rename is cleaner. Inside the file the class name appears in the declaration, both constructors, the finalizer and the cast in Equals. All of those must change together, or the constructors and finalizer stop compiling as members of the class. Equals keeps its current type test through GetType().IsInstanceOfType. The asymmetry noted in its comment stays exactly as it is, because this is a rename only.

Other code still needs a look. Every derived class that lists NativeHandleBase48 as its base, any casts to it, and any generator template that emits the name must be updated, or the build breaks. Reflection or serialization that relies on the type name could also be affected, so I should search for string uses. Tests should confirm that derived wrappers still build and dispose through the renamed base, that an owned instance is freed exactly once, and that two wrappers around the same pointer still compare equal.